Waiting-list patients can't be booked straight into the agenda: the agenda's "Asignar Cita" panel handles other source forms but not the waiting list. Staff need to pick a slot for a waiting-list patient, book it, and have that patient leave the list.

In FrmAgDetalle the assign-panel handler branches on which form started the copy, through a Select Case over the source form's name. FrmNoConfirmados has a branch: it reads the current row, calls AgendaCita with the slot (lsFecha, lsSuc, liCub, liPer, liPeriodos) and the row's data, and then marks the source record. The waiting list sets pMensajecopiando.Tag to its own name. So I need a "FrmListaEspera" case that follows the same pattern, because with no case, nothing is booked when that tag arrives.

The waiting-list grid has no especialidad, dentista or notes columns, so I pass "CONSULTA GENERAL", empty strings and 0 reasignaciones. The name is built from APELLIDO PATERNO, APELLIDO MAT and NOMBRE PACIENTE and trimmed, so missing parts at the ends don't leave leading or trailing spaces. If AgendaCita returns "" I exit before touching the list, which keeps the patient on it. On success I call RetiraPaciente while CurrentRow still points to the right row, and then close the hidden list form. A test should confirm that a booking from the waiting list creates the appointment and deletes only that patient's row, and that a failed booking leaves the row in place.